The report service's subject-type switch no longer builds. It still names old ESubjectType members, while the rest of the codebase now uses Person, Business, Building, Ship, Artifact and ALL. Each subject type needs to keep landing in its own report slot so report output stays correct.

This switch turns a subject type into a slot index. Person-type subjects go to 0 and the four other real types go to 1 through 4. The catch-all case and the default share 0. It still uses names like Subject, Enterprise, Location, Event, Asset and Undefined. Other code, such as the export's subjectTypeUsage setup and the data-access list conversion, now uses Person, Business, Building, Ship, Artifact and ALL, so this file probably fails to compile. I only rename the case labels to the new members and leave the index numbers as they are. The order Person, Business, Building, Ship, Artifact matches the order the export registers types after ALL. That keeps slot meaning consistent instead of reshuffling indexes that callers may depend on.

ALL still falls through to slot 0 with default, next to Person. The comment describing that overlap still says Undefined and Subject, so it needs new wording. Other switches on ESubjectType, and any code that reads these slot indexes, still need a look for stale names. A test should check that each of the five types gives a distinct index from 0 to 4.